Tapping the text popup after picking an item slides it down, but then clears it completely. That object carries the spoken name, so later taps break: after a late dismiss, tapping another item such as Duck should still show its name and play its name sound.

Right now the completion callback of the LeanTween move, which runs after the 0.5 s slide to bottom centre, calls Destroy on prefabPopUp and sets CheckPOPUPValidity.actionName to "popup". Destroying that object probably takes out the Textpopup that owns the name AudioSource. So once the slide finishes there is nothing left to reposition, label or play from. I'll destroy prefabPopUpObj instead, which I expect is only the spawned instance and not the popup holding the sound. Whether it is that or the label still needs a check against where each field is assigned. I'll also switch actionName to "popup1". CheckPOPUPValidity's handling of that value also needs a look, so that the next item tap is accepted after a dismiss.

The test should do a late dismiss: wait past the earlier timings, tap Textpopup, let the slide finish, then tap Duck. It should assert that Textpopup sits at y = -5, that the label reads Duck, and that the Textpopup sound clip is named Duck.